The designer files construct and declare the custom controls inconsistently. Some spell out the full `Elsanex.UserControls.` path and others use the shorter `UserControls.` form that works inside `namespace Elsanex`. The designer code should use one uniform, shorter form so it reads consistently and produces less noise in later edits.

In `InitializeComponent` of `frmRasgiriChekDate`, the group panel, the label and the two buttons are created with fully qualified names such as `Elsanex.UserControls.NewUCGroupPanel`, `UCLabel` and `UCButton`. The file already sits in `namespace Elsanex`, so `UserControls.` resolves to the same types. The qualification is redundant, and it does not match forms that already use the short form. This is purely cosmetic. I only drop the `Elsanex.` prefix from `UserControls` types. Other Elsanex types such as `Amin8TextBox` keep their prefix, and I don't add a using directive, because the designer regenerates these files anyway.

The same cleanup applies to the other forms' field declarations, their constructor calls and enum references such as `UCGroupPanelStyle.Card`. The edge case is name resolution. If anything else named `UserControls` were reachable from `Elsanex`, the short form could bind to it, so I probably need to check that. One form also moves from `Amin8ShowLevelAfloat` to `UserControls.UCShowLevelAfloat`, and that type must exist under that name. The check is that the solution builds and each form still opens in the designer.